The holding pattern report's search criteria carry the wrong types for two values. CISINID is typed as text when it is a numeric identifier, and nHoldtypeforzoom is typed as a number when it holds a text value. Both should use their correct types so the report's parameters are passed and bound correctly.

ReportHoldingPatternParamSC today declares CISINID as a string and nHoldtypeforzoom as an int. Each has a backing field and a data-contract property that raises change notification through SetValue. The types look swapped against what the values really are. CISINID is an ID and should be an int. The zoom hold-type value is probably a code or label and should be a string. Left as is, callers have to convert, and serialization or parameter binding can fail or quietly coerce the values.

I change the type on both the backing field and the public property so SetValue's ref argument still matches. The property names and notification keys stay as they are, and the DataMember attributes remain. Because this class is a data contract, the other side of the contract and every place that sets or reads these two properties need updating too. That probably includes view models, service code and the stored procedure parameters. A test should confirm that an integer CISINID and a string nHoldtypeforzoom round-trip through serialization and reach the report query with those types.